The constructors in the Niveis level classes spell out their enum parameter types with the full Scripting.Enumeradores prefix. This clutters the signatures and ties them to one namespace path. Shorten them to the bare type names so they read consistently, and keep behaviour unchanged.

Two constructors in Namespace Niveis fully qualify their enum parameters. The first takes DuracaoCursoVoc, AnosCursoVoc, AreaDeFormacaoVocSecundario and pkMatricula, and sets only pkMatricula, so pkIdent stays 0. The second takes Modalidades and pkIdent, and sets only pkIdent. Each type is written as Scripting.Enumeradores.X. In the same pass, another file's imports and references move from the Galmelio* names to Inovar*. That suggests these long qualifiers are being tidied as well, so the types resolve through imports.

I shorten the parameter types to the bare enum names rather than adding aliases. For that to compile, the file probably needs an Imports Scripting.Enumeradores line, or a project-level import, and I still need to check which one applies. I also need to confirm that no other imported namespace exposes a type with any of these four names, or the bare names will be ambiguous. Callers pass the same enum values, so nothing changes at runtime. A build, plus constructing each level and checking the XML it produces, should show the output is unchanged.